When the platform accepts the sign-in token but returns an empty station list, the app stays signed in with nothing selected and no station to pick, and the saved token is left on disk. That leaves the user stuck. With station selection not required, an empty list should sign out the same way a refused list does: no access token, no saved token file. The setting's documentation should say that empty lists sign out too.

The station load handler signs out only when Stations is null, which is what happens when the platform refuses the list. An accepted token with an empty list gets past that check and is probably not caught by the lone-station branch either, so the session stays signed in with no way forward. The simplest fix is to treat a count of zero like null in that first check. The existing comment already says "if there are no stations then sign out," so widening the condition makes the code do what the comment says. I could add a separate branch for the empty case, but it would repeat the same SignOut and return. The doc comment on RequireStationSelection also needs to say that an empty list signs out.

The existing theory always cuts the list to one station and expects signed-in to equal tokenAccepted. That no longer holds once an accepted token can still end in sign-out. So I'll make the number of stations kept a parameter, add an explicit expected signed-in value, and add a case with an accepted token and zero stations. That case should expect no selection, a null AccessToken and no token file. The existing cases keep one station. The case with selection required and an accepted token should still expect the user to stay signed in with nothing selected, which confirms that the new check does not affect that mode's one-station path.